The marking-code check request mishandles several inputs. A wrong operator password does not stop it, because it goes on to build the request anyway. When a code is split into its prefix, AI 91 and AI 92 parts, AI 91 is always taken as 10 characters and AI 92 as the last 6, whatever field positions the caller passes, so codes with other layouts are cut wrongly. And a code that fails parsing is silently framed without its content. The request should stop on a bad password, split at the positions given, and report a clear error for an unparseable code.

Today the method builds `retValue` from `CheckOperatorPassword`, then resets the field and carries on building the request whatever the error code is. The password failure sits in `retValue` but probably gets overwritten or ignored further down. The fix is to return `retValue` at once when its `ErrorCode` is not zero, before `FiledReset` runs.

In the type 1 branch the positions `CodeField91Position` and `CodeField92Position` only gate the split. The cutting itself hardcodes a 10-character AI 91 and takes AI 92 as the last 6 characters counted from `KMCodeLength`. I could keep the 6-from-the-end rule and only derive the AI 91 length, but the caller already gives the 1-based AI 92 position, so both boundaries should come from it. AI 91 runs from `CodeField91Position - 1` for `CodeField92Position - CodeField91Position` characters. AI 92 runs from `CodeField92Position - 1` to `KMCodeLength`. The comment example changes to match: 91 at 25, 92 at 31, length 40. `Substring` still throws if `CodeField92Position` is less than `CodeField91Position`, or if `KMCodeLength` exceeds the real string length. The comment about short codes throwing stays accurate.

In the branch that calls `MKParser.ParseMK` with 0x1D, a failure now returns a new `APICheckMKResponse(3)` with the description "Error in MK_Code, probably missing 0x1D <GS>". It no longer frames an empty block. The sibling `CheckKM` in the other class has the same hardcoded split and the same silent ParseMK branch, so it needs the matching changes. Tests should pin three things: a code without separators, split at its 91 and 92 positions, reproduces the GS-separated bytes; a bad password returns without building anything; and a code without GS yields error 3.